The text motion visuals no longer compile because the typography value they read font weight and style from now exposes those members in lowercase, not as Weight and Style. The factory needs to follow that shape so that animated text and per-token measurement build again and keep rendering with the configured weight and style.

In TextMotionVisualFactory there are two places that build a TextBlock: one for the whole motion text and one for measuring each token. Both set FontWeight and FontStyle from a local typography value, reading typography.Weight and typography.Style. Whatever produces that value probably changed elsewhere, most likely into a tuple or record whose members are named weight and style in lowercase. That means the PascalCase accessors no longer resolve. The fix is to read typography.weight and typography.style in both places. I prefer this over adding PascalCase aliases on the producer, because the rest of the project has presumably already moved to the new names and aliases would only leave two spellings for the same data.

I still need to search the project for other callers that read .Weight or .Style from the same helper result, since any I miss will break the build the same way. The values themselves should not change, so rendering should look the same as before. A useful test builds a visual with bold and italic typography. It should check that both the main TextBlock and a measured token TextBlock carry FontWeights.Bold and FontStyles.Italic, so that each of the two places is verified to pass the values through.